TargetCompound looks up prefixed fields such as P.FinalConcentration by checking the requested field against a hard-coded list of prefixes kept in this file. That list duplicates what the prefix-merging logic already knows. It also forces every lookup to try every prefix, and it has to be edited whenever a prefix is added. Prefixed fields should be merged on first use without a second copy of the prefix set here.

Right now TargetCompound walks the static Prefixes array (S, P, I, IP, Q1–Q4, Q1P–Q4P). For every prefix it builds a PrefixedFields, feeds it the field string, and calls DataSet.AddPrefixFields on the TargetCompound table. So each call does a dozen constructions and merge attempts, most of them pointless. The array is also a second source of truth: a prefix known to AddPrefixFields but missing here would never get merged. I'd rather read the prefix straight from the field name. I take everything before the first dot, upper-case it with ToUpperInvariant, and build a single PrefixedFields from it. AddPrefixFields then decides whether that prefix is meaningful. That lets me delete the Prefixes constant.

There are edge cases. A field with no dot, or with a leading dot, skips merging entirely because I check dot > 0. A lower-case prefix like "p.Conc" now maps to "P". I still need to confirm that AddPrefixFields and PrefixedFields behave sensibly for an unknown prefix. I also need to check whether AddFromString expects the full dotted string, since it gets the same argument as before. Tests should pin down that a known prefixed field resolves on first lookup, that unprefixed fields still look up normally, and that an unknown prefix doesn't throw.